When an exception's message contains curly braces, such as JSON, a dictionary dump or a literal "{0}", writing the trace report fails or garbles the message. The exception message should always appear in the trace exactly as it was thrown, whatever characters it contains.

The report writer passes exceptionHelper.ExceptionMessage straight in as the text argument of Indent. The other calls pass a template plus a parameters array, so Indent probably runs the text through a composite formatter such as string.Format. If so, an arbitrary message is being treated as a format string. A lone brace or an unmatched placeholder would probably throw a FormatException in the middle of writing the trace, which hides the original failure. Even a message that happens to be valid format syntax could be changed.

The simplest fix is to do what the neighbouring lines already do: use "{0}" as the template and pass the message as the only parameter, so its contents are never parsed. Escaping the braces by hand would also work, but it is easy to get wrong. I should still check how Indent behaves when parameters is null. A test should feed in a message containing "{", "}" and "{1}" and assert the exact text is written.